In the warehouse terminal, an error caught in one handler is silently discarded, so the user never learns what went wrong. A failure during the editing flow leaves the form stuck in edit mode. Scanning a malformed "02:" work-step barcode crashes the screen instead of being handled.

Three weak spots show up here. In the first catch block, the exception message is put into a local string `s` and then dropped, so the operator gets no feedback. I'll pass it to `ZephirEvents.Notification`, which probably is the existing way to show messages to the user here. In the later catch around the edit flow, the handler hides `ww` and rethrows, but it never leaves edit mode on `fa`. So I'll call `this.fa.LeaveEditmode()` before hiding, so the form doesn't stay locked after the error bubbles up.

In `scannertbAG_ScanComplete`, `Convert.ToInt32(text.Substring(3))` throws on input like "02:" or "02:abc". I'll switch to `int.TryParse` and check it together with the prefix, so a bad ID falls into the same else path as an unrecognised scan. That avoids adding a separate try/catch. `arbeitsgangID` is only assigned when the parse succeeds. A test should cover "02:" followed by non-numeric text, and should confirm that a valid ID still reaches `FindeAG`.